The diagnostics memory readings (private bytes, virtual bytes, working set) never change after the first read. They keep returning the same stale value however long the app runs. Each reading should reflect the process's current memory usage so the aggregated metrics track real memory growth over time.

Today the three properties, PrivateBytes, VirtualBytes and WorkingSetBytes, are expression-bodied and read PrivateMemorySize64, VirtualMemorySize64 and WorkingSet64 straight off the held _process object. A System.Diagnostics.Process instance caches its process info on first access and does not update it until Refresh() is called. So every later sample returns the first snapshot, and whatever aggregates these raw byte counts into MB sees a flat line. The fix is to call _process.Refresh() before returning each value.

I could create a new Process on every read (for example via GetCurrentProcess), but that allocates a handle each time. Refreshing the one held instance is cheaper and keeps the class shape unchanged. Refreshing on each property also means three refreshes when all three are read together. That costs something but keeps each reading current without adding a separate sampling call that callers would have to remember. The nullable float return types stay as they are. A test should read a property, allocate a large chunk of memory, and read again, expecting the value to change rather than stay identical.